Miners keep a claim on a gold mine as an index into their current mine list. When a mine is dug out and dropped from that list, the index can end up pointing at a different mine. The miner then works the wrong mine and later releases a claim it never made, which can push a mine's lookCount below zero. Claims should stay with the mine actually claimed. Separately, the miner's walk toward its idle spot near the king should stay level.

In FSMFixedUpdate, exhausted mines are pruned from mineGold and enemyGold on an interval, and currAimGold is then reassigned. currAimIndex is left as it was, so after a removal it can name a different mine, or a mine in the other list if currAimGold switches to enemyGold. My plan is to capture the claimed mine first, checking that currAimIndex is in range, and after the reassignment set the index to that mine's position with IndexOf. If the mine is gone, IndexOf returns -1 and the claim is dropped. I still need to confirm that the rest of the update treats -1 as "claim anew". The pruned mine's lookCount is not decremented, but that mine is gone, so this is acceptable. I am choosing to follow the claimed object rather than adjust the index by counting removals, because counting would not cover the switch between lists.

The test should use three miners, dig out one or two left-side mines, fullest first so the other mine shifts up in the list, then kill the miners and assert that every lookCount stays at zero or above. Also, in the idle-point walk, nor is taken before dir.y is zeroed. I will normalize it after zeroing so the direction stays horizontal.